On every course hole a side wall runs along the left edge of the fairway, so a ball can never reach the out-of-level volume beside it. Shooting off the course should send the ball back with the same tip as the water does.

Course builds the fairway on layer 9 as a 12-wide floor, with walls at both ends and a one-wide, two-high wall along the left edge at x = -6.5. A shot to the right can probably reach the water. A shot to the left hits that side wall, so the out-of-level volume on that side can never be reached. The reset-with-tip path for leaving the level therefore never runs in play. I could move the out-of-level volume somewhere open, or lower the wall, but the simplest fix is to drop the left wall. I keep the two end walls at z = 40.5 and -10.5 so that long shots still stop. I also reword the header comment to say where the end walls, the water and the out-of-level volume sit.

Holes that relied on the left wall as a bumper will now let the ball drop off that side. I still need to check that the out-of-level volume covers the whole 50-long left edge, so no ball falls past it without being caught. The water test should become a theory that pulls the ball both ways, plus and minus 60 pixels. In each case it should pin that the ball returns to its last resting spot near (0, 0.6, 0) and that the "goes back to where it last stopped" tip is drawn.